If the SDK startup work item throws anything other than the few exception types it explicitly handles, the failure is not reported and the process does not exit cleanly. Any unexpected startup exception should end in the same localized init-failure exit.

StartSdk runs as a work item on a CtxThreadPool worker. Its catch chain handles a fixed set of types, ending with CommunicationObjectFaultedException, and each one calls ProcessInitError with LocalizableStrings.SdkInitFailed. Anything else leaves StartSdk. The pool is being changed to wrap m_execute in a try/catch that logs and keeps the worker alive. Once that lands, an unlisted startup exception no longer tears down the thread. It just gets logged while the process sits without an initialized SDK. So the pool can't be relied on to surface the failure, and StartSdk has to own it.

I'll add a final catch (Exception e) after the specific handlers. It calls ProcessInitError the same way the others do, and I'll update the summary comment to match. The narrower catches stay in place, since they come first and still match their own types. I could have left this to the pool's new logging, but that never turns the failure into an exit. A test should throw an arbitrary exception during startup and check that ProcessInitError runs with SdkInitFailed and that exception's message.